When a friend sends a pet token and the player accepts it in the mailbox, nothing is credited. The tile shows the "sent you a pet token" message and hides itself, but no balance goes up, and the map has no place where the token count appears. Accepting lives, by contrast, does add lives. Pet 9 costs three of these tokens, so players need gifted tokens to actually accumulate, and to see how many they hold. The balance should live with the store's own record of that currency, so it agrees with what the store thinks the player owns.

Today the scene builder wires the mailbox through `Tiles(giftId, name, bool lives)`, which hands a bool on to `Tile`. When the bool is true, the accept button gets an extra `General_ModifyCurrencyValue` event aimed at the `LIVES` index. The lives gift passes true. The token gift passes false, and so do request tiles. Accepting a token therefore only runs the display's invoke events and the visibility change. No currency exists for the tokens at all, and the map carries a "Lives" label but nothing for tokens.

The cause is plain: there is no pet-9 token currency, so there is nothing to credit. I need one. It should be kept by Soomla, because the gift id `friends_pet_09_currency` is a store item and ownership of pet 9 is decided from the store's balance. I'll find the scene's `cCurrencyManager` under the root. I'll append a `CurrencyData` with `m_ManagedBySoomla` set, `m_SoomlaItemId` set to `FatStore.FRIENDS_PET_09_CURRENCY_ITEM_ID`, and a span multiplier of 1. I'll also add a matching name to `m_DataManager.m_Currencies`. Its index is `m_CurrencyData.Count` taken before the append. I keep that index in a static so the mailbox code, which is built later, can use it. I should still check that the data manager's name list lines up with `m_CurrencyData` by position. If it doesn't, the name and the data would point at different slots. I also want to confirm that modifying a Soomla-managed currency really goes through the store balance rather than only a local value.

The bool in `Tiles`/`Tile` already hints at one fix: add a second bool, or a branch for tokens. That doesn't scale, and it duplicates the event construction. Passing the currency index itself is simpler. A non-negative index means "add to this currency on accept", and -1 means "add nothing". Lives then pass `LIVES`, tokens pass the new index, and every request tile passes -1. The request tiles behave as before, where they passed false. Accepting a request only sends one back and must never credit the player. The event-building block stays the same, except that the index is now a parameter instead of the hard-coded `LIVES`.

For visibility I'll add a second map label, "PetNineTokens", using `cDynamicLabel.eDynamicVariable.CurrencyValue` and bound to the new index, next to the lives label. I'll update the map comment to match.

Edge cases: the count must be read before anything is appended, otherwise the index is off by one. The condition in `Tile` has to be `>= 0`, not `> 0`, so that a currency at index 0 would still be credited. Unique-gift rules already drop duplicate token gifts, from a sender already taken from or once pet 9 is owned. Those rules decide which tiles appear, not how much each accept adds, so they shouldn't need changes.

The mail flow test should pin the new behaviour down. The map's PetNineTokens label reads 0 before the token is accepted. The tile text still says Cid sent a pet token, and the sticker book still opens at pet 9. After pressing AcceptTokens and showing again, the label reads 1. That proves the accept really credited the store-kept currency and that the label follows it. The existing lives checks should keep passing unchanged, since lives now take the same path with `LIVES` as the index.